The single-comparison progress view model does not build against the file-pair type as it is now defined. The pair from the input file context exposes its sides as Original and Modified, not Left and Right. The view model also needs to make the launch settings it was constructed with available to its consumers, since right now those settings cannot be reached from outside it.

Right now the constructor of SingleComparisonProgressViewModel takes the first entry of comparisonInputFileContext.Files and reads files.Left and files.Right. It uses them for LeftFileDisplayName, RightFileDisplayName and the ComparisonContext that it hands to ComparisonExecutionContextModule. Those members now appear as Original and Modified on the pair type, so I switch to those names. The left/right display properties and the argument order into ComparisonContext do not change, which means Original still goes in the first position and Modified in the second.

The launcherSettings parameter is only used to build ComparisonContext and to pass launcherSettings.Descriptor. I keep it by assigning it to a public readonly LauncherSettings field, declared next to the other public members. That gives callers the exact object the comparison was started with, and they do not have to pull it back out of the execution context. The existing comment that Files has to hold at least one entry still applies, because this code still reads only index 0. A test should check that LeftFileDisplayName comes from Original, RightFileDisplayName comes from Modified, and LauncherSettings is the same instance that was passed to the constructor.